The paging helper for our horizontal scroll views exposes inspector settings that nothing uses. These are the starting page, a tunable glide speed, and a horizontal/vertical switch. Every scroll view that uses it pages left to right, starts on the first page and keeps the default glide speed. The unused vertical branch and the extra fields make the component harder to read and easy to misconfigure. It should become a plain horizontal pager that always opens on the first page and glides at a fixed speed. Its behaviour in the existing screens must stay the same.

The component currently lays out each active child of the content as one page. Pages are spaced by the viewport's width when `horizontal` is set, and by its height stacked downward otherwise. It records the matching content positions in `_pagePositions`, sizes `_container` along the paging axis, and then calls `SetPage` with `startingPage` clamped to the valid range. `decelerationRate` is a public field with a default of 10. So are `horizontal` (default true) and `startingPage` (default 0). The vertical path and a non-zero start page appear to be unused flexibility.

I plan to drop `horizontal` and the vertical branch entirely. The layout will always place the child at `page * width`, record `-page * width`, and size the container to `width * _pageCount` while keeping its existing y size. The `height` local goes away. `startingPage` goes too, and the relayout ends with `SetPage(0)`. With zero active pages that call is still fine only if `SetPage` already copes with an index at the old clamp's floor. The old clamp produced 0 in that case as well, so behaviour there does not change. I will make `decelerationRate` a constant of 10 instead of deleting it, because the glide logic still needs it.

I still need to check any other code and any prefabs or scenes that set these fields. Serialized values for `startingPage`, `horizontal` or `decelerationRate` will be silently dropped. That is harmless only if they were all at their defaults, so I should verify that no instance used a vertical layout or a different start page or speed. A test should confirm that after a relayout the active children sit one viewport width apart and the container spans their combined width. It should also confirm that the view lands on page 0, including after pages are added at run time through `intStatrt`.